On the chart's annotation toolbar, the "Axis Scaling Settings" checkbox button is registered under a command id that probably clashes with another toolbar command. Clicks or checked state can then reach the wrong handler. It needs an id of its own, and derived charts need a clear way to add separators.

The base chart builds its annotation toolbar from `Command` objects. The commands are looked up and dispatched by numeric id, and the handlers index `Annotations.Commands` with `CustomCommandCodes` values. The axis scaling command is created as `Command(2)` with `CommandStyles.CheckBox`. If 2 is already used by another command, the lookup and the click dispatch cannot tell the two apart, so the checkbox state or the action goes astray. I'll move it to 3.

That choice needs a check. `CommandIdExtender` also maps `Zoom` to 3 for `GroupBarChart`, so I still have to confirm that 3 is unused in every toolbar this base class builds. Derived charts also insert separators, and a bare `-1` scattered through their code is unclear. So I'm adding a protected constant for the separator id next to the `chart` field. Handlers elsewhere refer to the renamed `CustomCommandCodes` members, so those references have to follow.

A test should check three things: the command found under the new id is the axis scaling one, toggling it changes only its own checked state, and no two toolbar commands share an id.